The help center view model no longer lines up with the shared services it uses. The help-center link calls a method that the help center service no longer offers. The default-app file-extension mapping still uses the old application identifiers (Word, Excel, PowerPoint, Outlook) instead of the renamed ones. The "join user research" button does not join anything: it only asks the research service for its button caption. The view model should build against the current APIs, open the help center, pick the right default extension for each app, and actually accept the research invite when the button is pressed.

Today `OpenHelpCenterLinkCommand` calls `helpCenter.OpenHelpCenterUrl()`. The file-extension switch in the default-app code matches on `ApplicationID.Word`, `Excel`, `PowerPoint`, `PDF` and `Outlook`. `JoinUserResearchCommand` runs `userResearchService.ActivationButtonCaption()`, which by its name returns a caption, not an action, so pressing the button probably does nothing visible. The `MiraLor.GDPR` using also appears to have nothing left in this file that needs it. The shared services have moved on: the application IDs are now `Documents`, `Sheets`, `Slides`, `PDF` and `Mail`, and the help center exposes `Open()`. The premium-state dependency is also being swapped for `IApplicationMode` in the default-app banderol view model.

I keep the fix mechanical. I point the help command at `helpCenter.Open()` and rename the switch arms one for one, with the same extensions: .docx, .xlsx, .pptx, .pdf and .eml. The default arm still throws for any other ID. For the research command I call `userResearchService.AcceptInvite()` and keep the existing can-execute predicate on `IsUserResearchInviteAvailable`. I considered keeping a wrapper around the old help-center method name, but the service is the single place that knows how to open the help center, so calling it directly is clearer. I drop the unused using.

Other places still need a look. Anything else that switches on the old `ApplicationID` names will stop compiling, and it is probably part of this same rename. The banderol view model that receives the extension also needs its premium-state parameter type updated, which happens alongside this. Tests should check that each of the five application IDs maps to its extension and that an unknown ID throws `InvalidOperationException`. They should also check that running the research command calls `AcceptInvite` on the service, and that the help command calls `Open`.